The background worker base class in the client framework does more than run work and report back. When asked to show progress, it sets the owner control's wait cursor and the global cursor, then resets them through a callback threaded into the work routine. The panels that use this worker do not ask for progress, so this cursor code adds complexity and cross-thread UI access that nothing relies on. The worker should only run the work and raise the completed or exception event. A failure nobody handles should still be logged, and the public `Run` signature should stay as it is.

Today `Run` casts the owner to a `Control` when `showProgress` is set and calls `SetWaitCursor` to turn on `UseWaitCursor`, marshalling through `BeginInvoke` when off the UI thread. On the foreground path it also swaps `Cursor.Current` for `Cursors.WaitCursor`. Because of this, `Work` takes a `done` action that must run before either event is raised, on both the success and the failure branch, to undo the cursor. As I understand it, the panels call `Run` with `showProgress` false. If so, all of this only adds a second code path, touches UI state from worker threads, and creates the risk of a cursor left on if `done` is skipped.

I plan to remove the cursor handling entirely rather than keep it behind the flag. `Work` drops the `done` parameter and becomes plain: it calls `DoWork`, and on an exception it either logs through `AppLogger` when `WorkerException` has no subscriber or raises it. On success it raises `WorkerCompleted` with true and the value. `SetWaitCursor` goes away. I keep the `Run` signature, including `showProgress` and `owner`, so callers need no change. The doc comment will say these parameters are for a host-side progress display that the panels do not request. The background path keeps its own try/catch around `Work` in the thread-pool callback. Callers that do pass `showProgress` true are worth a quick search, since they would silently lose the wait cursor.

A test should check that `Run` with `showProgress` true and a control owner leaves `UseWaitCursor` and `Cursor.Current` unchanged. It should check that `WorkerCompleted` fires with the result in both foreground and background modes. It should also check that a throwing `DoWork` raises `WorkerException` when a handler is attached, and logs instead when none is.